In the return flow of a transfer draft, the reply to the cloud return-reservation request sits in a local variable called `pre`, which does not say what it holds. It should carry a clear name for the reservation reply so the check is easier to read. Behaviour must not change.

When a return request exists and the draft's Status is "draft", the code checks the "traspasos.devolver" permission. It then sends "returns/reserve" through client.RequestAsync with the node's DeviceToken and the request's Epoch. It throws the Spanish "no se descontó mercancía" error unless the reply's Code is "return_reserved" and its ReturnId equals id. After that it passes the reply to repository.AcceptContext and calls MarkReturnReservation(id,false). Only the name `pre` is the problem. It could read as "previous" or "precondition", when it really holds the cloud's reservation answer. I'm renaming it to `reserva`, which probably fits the Spanish domain terms the flow already uses, such as "traspasos.devolver" and the error text. An English name like `reservation` would work too, but it would mix languages inside the block.

This is a pure rename, so the request, both conditions, the message and the two repository calls stay exactly as they are. I still need to check that nothing later in the same scope uses `pre`, or it will fail to compile. Existing tests should pass untouched. A test should still show that a wrong Code or a mismatched ReturnId throws before MarkReturnReservation runs.